Tests across the suite read private, scene-filled fields on game objects, but the only shared reflection helper lives inside the dungeon test class. Other test classes reach into DungeonTests for it, and EngineTests keeps its own copy. The field reader should come from the shared test toolkit so every test uses one version.

Today DungeonTests owns an internal static Field<T> that looks up a field by name with instance, static, public and non-public binding flags and casts the value. RankTests, ShopTests, CouponTests, StoryTests and OptionTests call DungeonTests.Field, so they depend on a test class that has nothing to do with them. EngineTests has its own private copy whose flags leave out BindingFlags.Static. Two versions with different behaviour can drift further apart. Play already holds the shared helpers every job file uses (Click, ClosePopups, Wait, Data), so that is where a field reader belongs.

I'll move the helper into Play as a public static method, keeping the wider flag set from the DungeonTests version. That means static fields resolve for everyone, including EngineTests. Play then needs using System.Reflection, and DungeonTests and EngineTests can drop both that import and their copies. Every caller changes to Play.Field, including the remaining files not yet switched over. A name that doesn't exist still fails with a null reference from GetField, which is acceptable in a test. This is a pure move, so it needs no new test: the existing suites calling Play.Field pin its behaviour.